The lab result print preview renders broken output in several places. Signature images never show, because the image data is labelled with a malformed media type. When a result has several lab technicians, their names and signatures run together with nothing between them. When there is no result to print, literal placeholders such as [TestGroup], [nabl] or [FooterNote] are left in the page. A checking doctor with no stored signature can show the previous doctor's signature instead. Printed reports go to patients and clinicians, so they need to be clean and attribute signatures correctly.

Every place in this page that turns a stored SIG byte array into an inline image builds the source as "data:image//png;base64," followed by the Base64 data. The doubled slash makes the media type invalid, so browsers don't treat the URI as a PNG and the signature shows as a broken image or not at all. It happens for the doctor signature, for each lab technician's signature, for both signature blocks built from dt1, and for the per-doctor loop further down. The fix is the same each time: use the correct "data:image/png;base64," prefix. I'll correct each site in place rather than pull the prefix into a shared helper, because the surrounding code repeats the MemoryStream pattern everywhere and a narrow fix is easier to review. The related microbiology print code has the same prefix and gets the same correction.

In the technician loop over Ds_Lt, stechname is built up across iterations. Each technician's signature image, when one exists, is added to the string with nothing before it to separate it from the previous technician's entry. I'll add ", " to stechname when it is already non-empty, after the qualification and designation are read and before the signature lookup. That gives a separator between technicians and none before the first. The other result builders in the project that assemble technician lists (_LabTech, technicianHtml) need the same separator so every print format behaves alike.

The else branch that runs when there is no result data has a copy-paste slip: it replaces [TestName] twice and never touches [TestGroup]. It also skips several placeholders the template carries: [Impressiontxt], [nabl], [AddendumEntry], [LabTechnician], [LabTechQualification], [LabTechDesig] and [FooterNote]. All of these end up printed as literal tokens. I'll change the duplicate to [TestGroup] and blank the rest explicitly. A regex that strips every bracketed token would be shorter, but here the caller probably still fills in header and style tokens later, so listing the names keeps the effect predictable. The microbiology path takes the regex route with an exclusion list, and that fits its own flow.

In the dt1 signature section, strSignature1 is set by the first doctor block and then reused when FCHKDOC is present. If FCHKDOC has no matching row in oDt1, or the row has no signature bytes, strSignature1 keeps the earlier image. The report then probably shows one doctor's signature under another doctor's name. I'll reset strSignature1 to an empty string at the start of the FCHKDOC block so it only holds an image that belongs to that doctor. I still need to check what code after that block does with strSignature1 and confirm nothing there relies on the old value carrying over.

There are edge cases. A technician without a signature still gets the separator before the next entry, which is what I want. Signature bytes that are not really PNG are outside this fix. Because the separator is added only when stechname is non-empty, the first technician never gets a leading comma.

Tests should cover several cases. A doctor with a stored PNG signature renders an img whose src begins with "data:image/png;base64," and never contains "image//png". Two technicians appear with ", " between them. The empty-result branch leaves none of the listed placeholders in the output. A checking doctor without a signature produces no img from the earlier doctor. The fixture's new doctor row with a small PNG blob looks suited to the signature assertions.